The column-edge check that keeps neighbour offsets from wrapping into the adjacent row appears twice in the pathfinding code, word for word, in two separate neighbour loops. If one copy is fixed or changed and the other is not, the two loops will quietly disagree about which cells count as adjacent. I want that rule to live in one place so both loops always share it, with no change in behaviour.

Two loops walk the eight neighbour offsets in `m` for every cell in `lookup2`. After the bounds check on `next`, each one works out `col = lookup2[i] % m_navWidth`. It skips offsets 0, 3 and 5 when the column is 0, and offsets 2, 4 and 7 when the column is `m_navWidth-1`. Those are the offsets that would step off the left or right edge and land in the row above or below. The condition is copied in full in both loops, so the rule that links those offset indices to "left" and "right" is written twice and could drift. I'll move it into a small private method that takes the cell and the offset index and returns whether that step wraps. Both loops will call it, and the row-major offset ordering gets documented in one spot.

I'm keeping the `next < 0 || next >= lookup.length` check inline in each loop rather than folding it into the helper. It is a separate concern, and leaving it where it is keeps the change a pure extraction. A one-column grid makes both column tests true at once, and the `||` behaves exactly as it does now. A test should build a small grid, check that cells in the first and last columns never get neighbours from the adjacent row, and check that both loops produce the same neighbour sets as they do today.